The monster table loader no longer builds against the current ResourceManager. Every place where it resolves a monster's resources still passes the manager's old type enum, which the manager no longer offers. These lookups cover the cast, icon, body and frame atlases, the progress-line and effect sprites, and the frame-animation path. The loader should build again and resolve the same paths as before. Atlases still get the root prefix. Missing line or effect keys still leave their slots unset. The frame-animation lookup still uses the upper-cased key, while the table's casing is kept for the resource key.

The loader builds the atlas and frame-animation paths the same way. It clears the shared StringBuilder kSb, appends STR_ROOT_PATH, then appends whatever ResourceManager returns for the value in the row. The atlas slots (CAST_ALTAS, ICON, BODY_ATLAS, FRAME1 to FRAME4) all call getValue with (int)ResourceManager.eTYPE.ALTAS_PATH. The progress-line and effect blocks first check ContainsKey with (int)ResourceManager.eTYPE.ETC. Only if that check passes do they fill the atlas slot, via getValueAtlasPath, and the sprite slot, via getValueSpriteName. The frame animation calls getValue with eTYPE.FRAMEANIM on strValue.ToUpper(), and m_strResKey keeps the original casing.

The manager's type enum is gone, so every one of these references breaks the build. The neighbouring managers break the same way. StageManager and InGameMain move from enum casts to named indices such as TYPE_BACKGROUND and IDX_CHARACTER, and the strings lookups get the same treatment. So this file is one of several that need to follow the manager's new shape.

For the atlas slots I could map ALTAS_PATH to some new numeric constant and keep calling getValue. But the loader already calls getValueAtlasPath in the progress and effect blocks. Using it for the cast, icon, body and frame slots as well means atlas paths come from one accessor everywhere in the loader, and no index has to be guessed. One thing still needs checking. getValueAtlasPath must return the same text the old ALTAS_PATH lookup gave, and it must behave acceptably when a key is missing. The old code did no ContainsKey check before these appends, and I am not adding one.

For the ETC presence checks I plan to use ResourceManager.IDX_ETC, so the check looks in the same table that getValueAtlasPath and getValueSpriteName read from. The frame-animation lookup is the shakiest part of the mapping. I intend to use ResourceManager.TYPE_TEXTURE_ETC, on the assumption that frame-animation entries now live in the texture-etc table. That is probably right, but I still need to confirm it against the manager's table layout. If it is wrong, the prefix is still appended and the path would silently come out as just the root. The upper-casing of the lookup key and the unchanged casing of m_strResKey have to stay exactly as they are.

Edge cases mostly come from the guards that stay in place. If strValue is null, nothing is set. The "line_" key is built by formatting strValue. A missing ETC entry leaves PROGRESS_ALTAS, PROGRESS_SPRITE and the effect slots unset, which the existing comment documents. Each block resets strValue to string.Empty, and I am not changing that flow. The rest of the project probably still has callers of the old enum that need the same treatment. ManagerBase, CraftManager and the UI popups are already moving, but a search for eTYPE and eResState is still worth doing.

A test should load one monster row whose values cover every slot. It should assert that each path starts with STR_ROOT_PATH, followed by the expected atlas path. It should check that the frame-animation path is resolved from the upper-cased key while m_strResKey keeps the table casing. Finally, it should show that a value with no "line_" entry, or no effect entry, in the ETC table leaves those slots unset instead of filling them with a bare root prefix.